When the monthly receipt preview form catches an error, it logs it through a different route from other forms such as Bill. Every form should write its caught errors to the same log file beside the program, so there is one dependable place to find failures. The emailed error report should keep working as it does now.

Today the three catch blocks in frmMonthlyReceiptPreview call WriteToErrorLog with no qualifier. It is unclear which member that resolves to. Bill goes through a variable called log instead. So the forms do not share one logging path, and I want a single shared logger that every form calls the same way. I'm making WriteToErrorLog a Shared method on a new class. Many forms declare their logger variable without New, and a Shared method called through a variable that holds Nothing still runs, because VB never dereferences the variable for a Shared call. That is better than making each form create an instance, and better than keeping the unqualified call, whose target is unclear.

Each catch block will call el.WriteToErrorLog, keeping the message, stack trace and "Error" title. I still need to check that el is declared in this form, probably in another part of the partial class, and that it is typed as the new logger. The logger appends a timestamped entry beside the program. It swallows its own failures, so a locked or unwritable file cannot hide the original error or stop SendEmail from running. A test should force an exception through each of the three catch blocks while el is Nothing. It should then confirm that one entry with the timestamp, title, message and stack trace is appended, and that the email still goes out.